In the BLL.Interface report classes, the local list that each GetList method builds and returns has a misleading or unclear name. In the employee sales report it is called UserClient, although it holds GetEmployeeSalee rows. Other methods use names like B_u, __VipCard, or a name that repeats the item type. Rename these locals consistently so the methods are easier to read and maintain. Behaviour must not change.

The employee sales GetList takes an edition interface from PhoneInterfaceManger and fills a DataTable. It then pages through the rows from Num up to Total and adds a GetEmployeeSalee for each one to a local named UserClient. If Num is greater than the row count, it returns that list while it is still empty. The name UserClient says nothing about sales rows and reads like leftover copy-paste. The sibling report classes have the same problem. B_u in the stock detail report and __VipCard in the VIP card list are unclear. GetCostReportt, in the cost report, shadows its own type name, which makes the code confusing.

I will rename each accumulator to list, and in the VIP card method to vipCards, since that method already has a singular vipCard local. The rename covers the declaration, every Add call, the early return and the final return. I am not touching the paging bounds, the column reads or the method signatures, so callers see no difference. Because this is purely a rename, the compiler catches any reference I miss. A test only needs to confirm that the same rows come back for a page inside the range, and that an empty list comes back when the start row is greater than the count. Other report classes probably follow the same pattern and still need a look.